The NSAlert result checks in the controller alert code are noisy and uneven. Some compare RunModal's result to the second-button return value through a roundabout double cast, and the informational alerts store a result they never read. We want the button checks to read plainly against NSAlertButtonReturn.Second, with the same meaning, and no unused locals left after the OK-only alerts. That way the code compiles without warnings and is easier to follow alongside the sibling controller's alerts.

Right now the register and login prompts compute registerPressed or loginPressed by comparing RunModal's nint result to (nint)((int)NSAlertButtonReturn.Second). The intermediate int cast adds nothing. Casting the enum straight to nint gives the same value, so I can drop it and the behaviour stays the same. The comment above the first check already explains that the order of the AddButton calls decides which choice is the second button. That still holds, and the buttons keep their order, so the right choice still maps to Second. In the two OK-only alert paths, the code assigns RunModal to a local called result and never reads it. Since the alert has only an OK button, I only need to call RunModal and ignore its return value. That removes the unused-variable warning and shows that no decision depends on those alerts.

The sibling controller has the same pattern with a literal 1001 and a local named r1. It needs to move to (nint)NSAlertButtonReturn.Second and a clearer name at the same time, so both files agree. I prefer the enum over the literal because it ties the check to the button position and not a magic number. A test should confirm that picking the second button still posts DidReceiveNavigationRequestNotification with KeyRegister, KeyRegisterAccount or KeyLogin, and that the first button posts nothing.